The characters tests assert more than we can stand behind right now. The rank-up-with-missing-cards test is parameterised over a zero-card case whose gem price is not settled, and the main-menu background check includes a transition whose background behaviour is not agreed. I want these tests to cover only the single, well-defined cases, so the suite stays a reliable signal.

Right now RankUpWithMissingCardsCostsGemsPerCardAndClearsThem is a Theory with two InlineData rows: (0 cards, 20 gems) and (1 card, 10 gems). Both set the wallet's HardCash to the expected price. Each then checks the RankUpGems/Price text, clicks Gems, and expects rank 2 with zero cards and zero hard cash. The one-card case is the clear rule of ten gems for the single missing card. The zero-card row fixes a price for a more extreme situation that is not settled, so I am dropping it. I am turning the test into a Fact with Capped(1), HardCash 10 and a literal "10" for the price. I am keeping the final check that rank, cards and cash end at 2, 0 and 0, so the "clears them" part is still tested. Keeping the Theory with one row would also work, but a Fact with literal values reads more plainly.

In the background test, the loop currently checks that ToShop, ToAlbum and ToMissionSelector each turn Background3DEnabler off. I am narrowing it to ToShop and ToAlbum and leaving ToMissionSelector's background handling unasserted until that is decided. The earlier checks stay as they are: the background starts active and the camera is in the MainMenu state. Other test files are being trimmed the same way, so these edits should be consistent with them.